In the settings dialog where the master data paths are edited (templates, generated documents, offer documents, temporary files), clicking one of the path buttons and then cancelling the folder dialog wipes the label. The path loaded from the database is replaced by an empty string, and saving afterwards would store an empty path. Cancelling, or an error inside the folder picker, should leave the currently displayed path untouched. Only an actual folder selection should change it. This matters because a single mis-click currently destroys a working configuration.

GetPath initialises its result to an empty string and returns it unchanged when the dialog is cancelled or throws. Each of the four click handlers, btVorlagenPath_Click, btDokumentenPath_Click, btAngebotPath_Click and btTempPath_Click, assigns that return value straight to its label's Text. A cancel therefore blanks lbVorlagenPath, lbDokumentenAblagePath, lbAngebotsAblagePath or lbTempAblagePath. The comments in GetPath and in the template handler even describe this clearing behaviour, so they are wrong for what we want.

I could make GetPath take the current value and return it on cancel. That would couple the helper to each label. Returning null would force null checks everywhere. GetPath already has a clear contract, empty means "nothing chosen", so the simplest fix is at the call sites. Each handler stores the result in a local, and only if its Length is greater than zero does it overwrite the label. That covers both cancel and the exception path, because both yield the empty string. GetPath itself keeps its logic. Only its comment changes to say callers keep the existing path. The comment in the template handler gets the same update.

One edge case: there is no longer any way to clear a path to empty through these buttons. I think that is acceptable, since an empty path is never a valid setting here. Whether the dialog can ever return a non-empty whitespace path is probably governed by the folder browser and is worth a quick look. A test, or a manual check, should pin down three things for each of the four buttons: the label keeps its preloaded text after a cancel, it updates after a real selection, and it is unchanged when GetPath fails.